The recorder's editable forms (live, VTR, VTR batch and remote) stay referenced by shared objects after they are disposed. Each one subscribes to the global config controller and to its channel's timecode display setting. Some also subscribe to the clip builder and the tag popup notification. When one of these forms is embedded in a recorder, it is never closed, only disposed with its parent, so the handlers are never taken off. The singletons then keep dead forms alive and keep calling into them. A disposed recorder editor should leave no handler on any of these shared events, the same as the player editors already do.

In this batch form, the constructor adds OnConfigValueChanged to AfxGetApp.Config.Instance.ValueChanged. The comment next to it says the handler is removed in FormClosed. It also puts an anonymous lambda on the channel's timecode display config item, and the lambda BeginInvokes UpdateTimecodeDisplayMode. FormClosed never fires for an embedded form, so the config handler stays attached. The lambda is worse: nothing keeps a reference to it, so it cannot be removed at all. The Config.Item outlives the form, and its invocation list keeps pointing at the disposed form. If the setting later changes, BeginInvoke runs against a disposed control.

The fix goes in Dispose(bool), under the disposing branch, so it covers the embedded case. FormClosed stays the way it is. Removing OnConfigValueChanged again when nothing is attached does nothing, so a form that was both closed and disposed is fine. For the lambda I keep the item and the handler in two fields, m_timecodeDisplayItem and m_timecodeDisplayChanged, and unsubscribe with those exact references. A new delegate built in Dispose would not match the anonymous one. I could have turned the lambda into a named method, but keeping it inline keeps the marshalling comment where it is. It also matches how I do the other recorder editors. If the accessor lookup fails or throws, the catch swallows it and the item field stays null, so Dispose checks for null before touching it. I also update the constructor comment to mention Dispose.

The sibling recorder editors have the same gap and get the same fields and Dispose cleanup. The ones that subscribe to ClipBuilder.Instance.Updated and AfxGetApp.General.onTagTextBoxPopupItemUpdated also remove those handlers there. One editor already removed the ClipBuilder handler in Dispose, and it now removes the config and tag-popup handlers as well. I should check that every subscription each form makes has a matching removal.

For the test, I extend the existing check for disposed player editors to the recorder editors. The test shows each editor inside the R1 recorder, disposes it with its parent, and then asserts that no delegate whose target is the editor remains on the watched events. Two events are added to that list: ValueChanged on R1's TimecodeDisplay.Mode.Item, and the Config.Controller ValueChanged. Before disposal, the test also asserts that each editor really does hold the handlers expected for it, so the check cannot pass trivially.